The coin reward from a rewarded ad has no test pinning down what the player sees. It should add between 50 and 100 coins, show the new total and a "+N" gain on the world map for three seconds, and keep the coins after returning to the title.

This reward test already checks the HIDDENREWARDED callback: it adds two continues and counts one more rewarded interstitial load. The coin reward, reached through the AdRewordCoin message, goes unchecked. A regression in its amount, its display or its persistence would pass unnoticed. I'll extend the same test instead of writing a new one, since the game is already running there. I'll put the game on the world map with GameUI.setState, let a few frames pass, then send AdRewordCoin the way the device callback does.

The amount is random, so I assert a range of 50 to 100 over the previous myCoin and not an exact value. I then check that txtMoney shows the total with four digits and AddtxtMoney shows "+" and the gain. After 181 frames, just past three seconds at what is probably 60 frames a second, AddtxtMoney should be gone. Finally I switch to the title and check that the coins are still there, to catch any reset or rollback.